Two spots in this form's code hold a value in a throwaway local used only once: the target device written back before sync starts, and the TryGetValue result for the song-select target. Inline them to make the code tighter and easier to read, with no change in behaviour.

Before sync starts, the handler looks up the device for _orgTargetId in _dbMaster.TargetDevices and puts it in a local targetDevice. That local is then passed straight to UpdateDevice and never used again. Further down, the code stores the result of tDic.TryGetValue for _songSelectParams.TargetDevice in a bool named result and tests it only once. Neither local adds meaning that the call itself doesn't already make clear. I'll pass the indexer lookup straight into UpdateDevice and put TryGetValue directly in the if condition. I considered whether the ITargetDevice type on the local was doing some conversion, but the indexer presumably already returns a type UpdateDevice accepts. That's worth a quick compile check.

Behaviour stays the same. If the key is missing, the indexer still fails in the same way. target is still assigned through out before its body uses it. An unknown id still skips the block, so isActive stays false, as the comment says. The existing comments stay as they are. No test changes are needed. Any current tests for the sync write-back and the active-device check should still pass.